The main form and its partial classes are full of misspelled identifiers: "Craation", "Nmae", "Cash" for cache, "Suported", "Interfase", "Affilates", "Produsts", "suorce", "pant", "metriks", "Uato", "Galleryl", "focuse". They make the code hard to search and easy to misread, and new code keeps copying the typos. Please correct these names everywhere they are declared and used. The program must build and behave exactly as before. Anything users or translators depend on, especially localization lookup keys, must stay the same so the interface text still appears.

The form's fields and methods carry a run of spelling mistakes. In this file they include strStatusOfCraationOfMosaic and its "3" twin, FileNmaeToSavePhotomosaic, int_MemoryCashSize, allSuportedExtensions, suorceWasLoadflag and bool_isUpdateUatoChecked. The calls affected are SetUserInterfaseToRegister, GetSubStringForAffilates, pantGraphic_CreateArrayWithIndexes, getmetriks and ViewGalleryl, plus the handler Completed_CreatingCashes. None of them changes behavior. They only make the code harder to grep. Someone looking for "cache" finds nothing, and copy-paste spreads the typos further. The fix is a pure rename to the obvious correct spelling. sourceWasLoadedFlag also gains the missing "ed" so it reads as English.

Because the class is partial and spread over several files, each rename has to land in every declaration and every use at the same time. Otherwise the build breaks. allSuportedExtensions is declared here and iterated in LoadMasterImage, so both change. The same goes for SetUserInterfaseToRegister, which is defined in another part and called from the constructor path here. pantGraphic_CreateArrayWithIndexes is called from many slider handlers and the save path. GetSubStringForAffilates is called both here and in the link helpers. Some names are tied to the renames but live only elsewhere: percent_of_zero_focuse_length, heightoffocuseposition, bool_firstStart_CreatingCashes, drawingBoard1Focuse, ViewGalleryl_apcm and the PhotomosaicViariablesSAVE region. I fix them together so the vocabulary ends up consistent.

The main trap is string data that looks like an identifier. The localization call uses GS("label_NoteAboutOtherProdusts"), and that string is a key into the translation files. I rename the Label field to label_NoteAboutOtherProducts but leave the key argument misspelled on purpose. Renaming the key would silently blank the label in every language unless every resource file changed too. The same applies to GS("mmEvlalinHomePagewwwevlalincom") and the other GS keys, and to the ini keys written to Options.ini. Those are persisted names, not code, and they stay as they are. URL strings passed to GetSubStringForAffiliates also stay unchanged.

Other places could still reference the old names by text and escape the compiler. The designer code for the form probably declares and initialises label_NoteAboutOtherProducts and wires event handlers. That file needs a look so the control's Name and any field references match. ViewGallery must exist under that name wherever ViewGalleryl was defined, and that definition still needs checking. Completed_CreatingCaches is public and empty here. It may be invoked from a worker thread or a delegate, so I need to search the whole project for the old spelling, including any reflection or string-based invocation, and not rely only on compile errors. The same search should cover the misspelled fields that are public, such as int_MemoryCacheSize and FileNameToSavePhotomosaic, in case another class reads them.

I considered doing only a subset, for example just the public API. But half-fixed vocabulary is worse than either extreme, because people then have to guess which spelling a given member uses. A symbol-aware rename across all the partial files is the safest mechanism, followed by a plain-text search for each old spelling to catch comments and strings. For each hit in a string, I decide deliberately whether it is a key or prose.

A test should show that the solution builds with no reference to any old spelling left in code. It should also show that behavior is unchanged. The note label should still show its translated text through the unchanged key. The slider handlers should still rebuild the blur index array, and the load path should still accept the same file extensions. The automatic update check should still run at most once per process, guarded by bool_isUpdateAutoChecked. A quick run through load, slider changes and save, in more than one UI language, should cover it.